The trace-stitching logic for the low-gain trace sets its working distances in DistanceUnitTypes.Fiber rather than in a real length unit. This affects the first stitch point, the start and end distances, the location strings written to the log, and the minimum end-point check. These distances should all be in feet, consistent with the unit names used elsewhere in the OTDR code. The stitch point calculations and log output need to be in a defined, understandable unit, and this file should build against the current set of distance units.

In this file, several TraceDistance objects built on mLowGainTrace get their units set to DistanceUnitTypes.Fiber. These are the one made in the point-based LocStr helper, mtdFirstStitchPoint, startDist and endDist. tdMinEndPt is set with SetInUnits(DistanceUnitTypes.Fiber, 10000.00f). "Fiber" does not read as a length unit. The other files that change alongside this one name units as Feet, Meters, Miles, Kilometers and Kilofeet, and they are renaming old members such as Mile and M to Miles and Meters. So Fiber is probably a stale or wrong member. It either no longer builds, or it gives a unit that makes no sense for a distance. The surrounding names argue for feet: the flag is called bEndOver10ft, and the log labels talk about locations. I am not sure how the 10000.00 value fits that flag name, and that needs a separate look.

I am choosing DistanceUnitTypes.Feet directly instead of copying mLowGainTrace.DistanceUnits into these objects. The code already does that copy for tdMinEndPt and then sets a fixed value in a fixed unit. LocStr and the stitch points are meant to log in a fixed unit, not whatever unit the user picked for the trace. I am changing only the unit name, not the values, but the unit decides how those values are converted, so the numbers written to the log and the tdMinEndPt point count can change. The values are now read as feet.

Other users of DistanceUnitTypes across the project probably need the same kind of renaming, which the neighbouring files are already getting. I should also search for any remaining Fiber references. For a test, I want to pin down that SetInUnits(Feet, 10000) on a trace lands on the expected point count. I also want a check that a stitched trace's first stitch point and its logged location come out in feet, for a trace both with and without events.